The upload actions in this controller (image upload, the editor upload, document upload, and the batch import that writes file contents into `model.Context`) each build a per-day subfolder. They hold its name in a local variable called `fileDiy`. The name says nothing about what the value is, which is the current date formatted as `yyyyMMdd`, so every reader has to work it out again. Please give it a name that plainly says it is the dated folder. Upload paths, folder creation and returned URLs must behave exactly as they do now.

Each upload action does the same thing today. It takes `DateTime.Now`, formats it with `"yyyyMMdd"`, and stores the result in `fileDiy`. It appends that to a base directory (`imagePath` or `bookPath`) and creates the directory if it is missing. After writing the file, it builds a URL or path from a public prefix (`filePath` or `docPath`), then `fileDiy`, then the new filename. The value is only ever used as the name of a date-based subfolder. "Diy" carries no meaning, so the identifier is misleading rather than just terse.

This is a readability problem, not a behavioral one. I want a name that describes the role: `dateFolder` matches how the value is used in both places, the on-disk directory and the URL segment. I'm not pulling the repeated "format today, combine, ensure the directory exists" block into a shared helper, even though four nearly identical copies invite it. That would change structure and risks subtly altering the returned paths. The request is limited to making the current code legible. A pure rename keeps the change easy to review and leaves no doubt that output is unchanged.

Scope needs care. In the first three actions the variable lives inside the `if (files.Count > 0 && ...)` block and is used twice: once for `upload` and once for the returned path. In the import-style action it is declared at method scope and used much later, inside a loop, to set `model.Context`. That later use is easy to miss when renaming by eye. If I miss it, the build fails rather than behavior changing quietly, but I'd still rather catch it myself. I also need to check that `dateFolder` doesn't already exist as a local or field anywhere it would collide or shadow. Probably it doesn't, but it's cheap to confirm. Nothing outside this file should reference a local variable, so I don't expect other files to need changes.

There are no real edge cases, because the format string, the `/` separators and the directory-creation logic all stay as they are. One thing not to do while here: change the format or the timezone source. `DateTime.Now` stays as is, so folder naming around midnight behaves as before.

A test only needs to confirm that nothing moved. For each action, an uploaded file should land under the base directory in a `yyyyMMdd` subfolder for today. That subfolder should be created when absent. The returned URL, editor result path, or `model.Context` should still equal the prefix, `/`, the date string, `/`, and the generated filename. Comparing against a value computed from the same date format is enough. Compiling cleanly plus that check fully covers the change.